The dossier screen, the dossier list and the client and dossier loaders only work when the device runs with a French date format. The "no date" placeholder, 30 December 1899, is written as day/month/year text and converted with the current culture. On a device set to another regional format, opening a dossier or loading a client with a missing date probably fails, or the placeholder no longer matches. The placeholder should mean the same date on every device. Missing dates should keep showing as an empty label or cell, or stay at the default text "N/A".

Right now frm_Dossier decides whether to show a status date by comparing odossier.dateStatut with CDate("30/12/1899"). It checks the client's intervention dates (dateN4, dateQ4, dateN5, dateQ5, dateN17, dateQ17) the same way, and only when the matching r4, r5 or r17 flag is set. That block appears twice in the form, once near the top and once further down, and both copies behave the same. When the date equals the placeholder, the status label is emptied and the intervention labels keep their designer text. Otherwise the date is written out, with an explicit "dd/MM/yyyy" format for the intervention dates. clsClient and clsDossier fill those fields with the string "30/12/1899" when the database column is null, and frm_Dossiers compares each row's date_statut with the same CDate call.

The cause is that CDate and the implicit string-to-Date assignment both parse with the current thread culture. "30/12/1899" only reads correctly where day comes before month. Under a month/day culture such as en-US there is no month 30, so the conversion probably throws an InvalidCastException. The failure would come at load time in the classes, or when the form or list renders. The code works on the devices it was written for, but it breaks the moment the regional setting changes.

My fix is to use the VB date literal #12/30/1899# everywhere the placeholder is produced or compared. A date literal is always month/day/year and is fixed when the code compiles, so it does not depend on culture. It is also the simplest change that keeps the code recognisable. I also considered New Date(1899, 12, 30) and DateTime.ParseExact with the invariant culture. Both would work, but ParseExact still parses at run time for no benefit. The constructor is a little noisier to repeat across a dozen comparisons. A single shared constant would be tidier. I am keeping this a mechanical substitution so every file stays in step, and that refactor can come later. I am updating the comment above the status check so it names the literal and still gives the French reading.

The producers and the comparisons have to change together. If clsClient and clsDossier still assigned the string while the form compared against a literal, the two sides would only agree under French culture. I am therefore also changing the four date assignments in clsClient and the date_statut assignment in clsDossier. The frm_Dossiers comparison becomes the literal as well, so the list and the detail screen treat missing dates the same way.

Some behaviour stays as it is. A date stored as 30/12/1899 with a non-midnight time still will not match, and that was true before. dateStatut.ToString on the status label still follows the device culture, so its text can differ between devices. Only the placeholder test becomes culture-independent. The frm_Dossiers comparison is against a late-bound DataRow value, and it still relies on that value converting to a Date, as it did before. I have not checked whether any other form or module still uses the string or CDate form of this placeholder, so I still need to search the rest of the project for "30/12/1899".

A test should load a dossier and a client whose date columns are null, under a culture other than fr-FR such as en-US. It should check that no exception is raised and that dateStatut and the intervention dates equal 30 December 1899. It should also show that the form leaves lbl_DateStatut empty and the intervention labels at "N/A". The same load should give the same result under fr-FR. Non-null dates should still display with the "dd/MM/yyyy" format on both cultures.